Picking a minor key in the song editor loses the chord. Switching to minor mode replaces the chord list and the picker's choice is cleared, so "E" never becomes "Em". Loading a song or song file in a minor key such as "F#m" has the same problem, and that key is not kept when the song is saved. Saving a new song twice from the same page also stores a second song instead of updating the first. The free edition's song limit should count the songs that are stored at that moment. The editor should keep the chosen key, save a song only once, and enforce the limit reliably.

In the IsMol setter I assign a new Chords list and then read SelectedChord to add the "m". By then the picker has already dropped its choice because its list was swapped, so SelectedChord is empty and nothing is restored. Loading has the opposite order problem. The code sets SelectedChord = ChordKey and only afterwards sets IsMol = true for a key ending in m, and that swap wipes the key it just set. Both effects together explain why a minor key does not survive a file pick or an edit.

In the setter I will read SelectedChord into a local before the list is swapped. If minor mode is on and the chord does not already end in "m", I append the "m" to the local. Then I assign the local back to SelectedChord in every case. Assigning it back in major mode too matters, because the swap clears the choice in that direction as well. For loading, I switch minor mode first and select the key afterwards. I take the key from CurrentSong.ChordKey and not from ChordKey, because ChordKey is probably tied to the picker and could already be cleared by the swap. Whether "F#m" is really an entry in the minor list still needs a check. A key that already ends in "m" is left as it is, so nothing gets doubled.

The save path reads AllSongs for the limit, but that list can be older than the store. The check should count what is stored now, so I reload the songs at the start of the save. After the insert branch succeeds I set IsEditMode = true. A second save on the same page then updates that song instead of inserting a duplicate. This also means an edit does not run into the limit again.

Tests should pin down these cases. A picked "{key:F#m}" file should leave ChordKey "F#m" with IsMol true, and the saved song should keep "F#m". Choosing "E" and then minor mode should store "Em". Starting from nine songs, two saves from one new-song page should give ten songs, one of them named by the later save. A fresh new-song page after that should be refused. The chord-mapping changes elsewhere go with this work.